In the "playing" branch of the game-activity parser, the map description overwrites the shared `line` variable, and the character-name cleanup uses a confusing always-true `is var` pattern. The status text should stay the same, but the code should be easier to follow.

Right now the "playing" case maps the `map` property to an Italian phrase and writes it into `line`, which is declared outside the switch. It probably also holds other data elsewhere in the method, so reusing it for display text is easy to misread and risky if anything reads `line` later. I'll give the phrase its own local, `location`, and build the `Set` call from that. The name cleanup splits `characterName` on whitespace with empty entries removed and joins with single spaces. Its `is var parts ? ... : ""` wrapper always matches, so the empty fallback never runs. Calling `string.Join` directly gives the same result and reads honestly.

The behaviour stays the same. A missing name, or one that is only whitespace, joins to an empty string and falls back to the capitalised location. Longer names are still cut to 100 characters. Every switch arm, including the default, yields a non-empty phrase, so `location[0]` is safe. Tests should cover the output for each named map and an unknown map, with a name, without one, with a whitespace-only name, with internal runs of spaces, and with a name over 100 characters.